When a yank tears a bond somewhere farther down the chain, between two dots that are not being dragged, the dots cut off by it stay active and stay in the level's dot list. Only a break at the dragged dot drops dots today, which is why the tests call BreakBond by hand after unlinking. Any broken bond should drop whatever no longer connects to the chain.

In DotComp, when a bond between this dot and another is removed, LevelMgr.Instance.BreakBond(this, dot) runs only if this dot is seeking. A tear between two non-seeking dots, such as _dot and _vampire when I drag _first hard, never reaches BreakBond. So _vampire stays active and stays in _dotList. The unit tests hide this by calling BreakBond themselves after Unlink. I can't just call it on every unlink. The removal runs on both sides of a bond, so BreakBond would run twice for one break. I keep the seeking case as it is and add one more: the other dot is not seeking and has already dropped this dot from its _connectedDots. That makes the side that finishes the unlink last do the break, exactly once, when neither dot is seeking. If the other dot is seeking, its own side already handles the break, so I leave that path alone.

The manual BreakBond calls after Unlink in the existing tests go away, because the game now does this itself. Leaving them in would probably break the bond a second time. A new test should bond _dot, give _first energy, drag _dot onto _vampire, then yank _first far away. It should check that _vampire is inactive and that _dotList is exactly _first then _dot.